The forgotten-password page fetches the "BackToForm" link child of the labelling object by passing the bare number 12 as the class id. Nobody reading it can tell that 12 means the Link class. That lookup should name its class, as other public form pages are now doing for course and mail classes, so it is readable and stays consistent.

In both branches of the forgotten-password handling, one for the information-email-existent text and one for the password-forgot-limit text, the code loads the "nl_PasswordForgotten_B_" labelling for the form. It then calls GetDirectChildObjects(12) and picks "BackToForm" by name. The 12 is a class id for Link objects, but nothing at the call site says so. Elsewhere the same kind of magic numbers, 25 for course and 23 for mail, are being replaced by CUClass members, and this page should follow suit. I cast CUClass.Link to int because GetDirectChildObjects takes an integer.

Behaviour must not change. The one thing to check is that CUClass.Link really has the value 12; if it differs, the lookup finds nothing and GetBackLink gets a null field. I also need to confirm CUClass resolves in this file, either through a using directive or by fully qualifying it as the mail page does. A quick test should check that both messages still show the back link title and URL.